The loader code repeats the same literal values in many places: the storage category "Loader", the profile format version "1.7", and the two profile file names. It also casts path and item objects to types they already are. This makes the code noisy, and it is easy for the format version written by one class to drift from the version checked by another. Please tidy this up so each value is defined once and the needless casts are gone. Behaviour, on-disk file names, registry/storage locations and the saved profile format must stay exactly the same.

Right now the loader engine reaches its paths by calling ZenmeRixPaths.GetInstance() and casting the result to CodeRushPaths before reading RegistryRoot, SystemPlugInsPath, PlugInsPath, SettingsPreferredPath, SettingsInstallPath, or calling GetSettingsReadPath and GetSettingsWritePath. GetStorageReadPath and GetStorageWritePath even store the instance in a local named DXPaths first, only to cast it on the next line. In the same way, the demand path casts DemandableItemTable.GlobalItems[type, name] to DemandableItem. If those members are reachable without the cast, the casts add nothing but clutter. Before I remove them, I need to confirm that GetInstance's return type really exposes those members and that the two-key indexer is typed as DemandableItem. If it is not, the code will not compile, so the compiler will catch this.

The bigger issue is the repeated literals. "Loader" is the DecoupledStorage category in ReadUserOverrides, in the version check, in GetPlugInUserDataStorage, and in the user DemandableItem data load and store. It is also the subfolder passed to Path.Combine for settings read and write paths and in LoadProfiles. "1.7" is what the profile loader compares ReadVersion against, and it is also the default that PlugInAssemblyCollection and the StoreToXml/LoadFromXml overloads use. The profile file names appear once in the load routine and again in the store routine. If these copies drift apart, for example by bumping the written version but not the accepted one, saved profiles would silently be rejected on the next start.

I will put these into one shared Constants holder with STR_Category, DEFAULT_Version, FILE_SystemPlugInProfiles and FILE_PlugInProfiles, and reference them everywhere in the loader. I prefer this to a private const inside the engine because the category and version are used by several classes in the namespace. A per-class constant would just move the duplication around. I am not touching the version string built with string.Format for LastZenmeRixVersion, because it is a separate value with its own meaning.

The main edge case is compatibility. The constants must hold exactly "Loader", "1.7", "system-plugin-profiles.xml" and "plugin-profiles.xml". Otherwise existing users' settings folders, storage categories and profile files stop being found. The section and key names already stored ("Options", "Overrides", "General", "PlugIn User Data", "User DemandableItem Data") stay as literals, which keeps their lookups unchanged. The version check in LoadProfilesFromFile must still return false for any file whose version differs, so old or foreign files are still ignored in the same way.

While I am in this area, I will make a few small readability fixes in neighbouring files. I will rename the loop variables that are all called currentPlugInType in the options page, tool window and view pane registration. I will rename ht to timer, and the counters that double as item names to i. I will drop the ICollection cast in CopyTo. In the DemandableItem constructor, the argument exceptions currently pass XML_Name as the parameter name, and I will pass "name" instead, the actual parameter. That last one changes only exception metadata.

For tests, I want a profile round trip. Store the system and plug-in profiles, reload them, and check that the files land under the same Loader subfolder with the same names and version attribute, and that they are read back. A profile file with a different version should still be rejected. The override and user-data storage should still read previously written values from the same category. Resolving a plug-in assembly should still check SystemPlugInsPath before PlugInsPath.